This controller carries redundant noise that makes the call-creation and take-in-charge flows harder to read and review. Counters get an explicit cast on a literal zero. Loop locals are declared with a throwaway default and then overwritten on the next line. The call read back after taking it in charge sits in a variable called `id`, though it holds a whole record. The error handler copies messages into temporaries it never needs. I want this cleaned up so the code says what it means, with no change to responses, stored values or error output.

The method keeps two nullable decimals, progressivoserchiamate_prog_decimal and its _tot sibling, so the second switch can store value + 1 after the insert. Both start as (decimal)0. A literal 0 converts implicitly to decimal?, so the cast adds nothing and I drop it. The starting value stays zero. The comment about null propagation still applies, because a null read still gives null after adding 1.

In the foreach over _VT_progmodel2, tipo_prog is first set to string.Empty and then to t.tipo_prog. progressivo is first set to 0 and then to t.val_prog. The first assignments are dead stores, so I initialise each local straight from the entity. The IsNullOrEmpty guard in front of the "NUM_CHIAMA" comparison still handles a null tipo_prog, so behaviour is unchanged. The types also stay the same, string and int?. I am not adding nullable annotations here, because that would be a separate change.

After presaInCarico, the record fetched with FirstAsync is named `id`. That reads like a key, not a Chiamate, so I rename it to `chiamata` and pass it to fillChiamateOut. The query itself, including the VIRTU/ten2 company filter and the throw-on-missing behaviour of FirstAsync, stays as it is. I considered switching to FirstOrDefaultAsync to avoid the exception, but that would change the error path, and this work is meant to be behaviour-neutral.

In the catch, msg1 and msg2 only alias ex.Message and errorMessage. I assign those two directly to err_title and err_detail. The inner-exception preference and the "500" status code stay intact.

Nothing outside these spots should need to change. Before finishing I still want to confirm the `id` name is not referenced further down that method. Tests should pin down the outputs as they are now. Creating a call should store the incremented NUM_CHIAMA and SERCHI counters. Taking a call in charge should return the updated fields. When the database throws a wrapped exception, err_title should carry the outer message and err_detail the inner one.